Turning on the "use contact place" setting in the product settings currently has no effect on the order-import data. The import input never gets a use-location contact value, so the option is ignored during imports. The choice made in settings should reach the import and be covered by the existing mapping test.

The form builds its export input by copying settings from uProdukty one by one, for example UwzglednijRezerwacjePrzyPodmianie and VATzZestawu, into the DaneInput object. No line copies UzyjMiejscaKontaktu, so DaneInput.UzyjMiejsceUzyciaKontakt keeps whatever default it has. I add that single assignment next to the other flags in the same initializer. That keeps the mapping in the one place that does all the copying, rather than setting the value later. The two names differ: the setting is UzyjMiejscaKontaktu and the import field is UzyjMiejsceUzyciaKontakt. I have to map them carefully and not assume the names match.

In the test, the mapping case already sets several uProdukty options, such as StatusRW, OnlyCompany and MagazynB2B. It then checks each one on the result of sklep_zam.DaneImportu. I set UzyjMiejscaKontaktu to true there and assert that dane.UzyjMiejsceUzyciaKontakt is true. The value is set to true because the field probably defaults to false, and a false value would pass even without the mapping.